The test helper always starts the main window on a fresh copy of the shipped valdaFen.ini. Because of this, no test can check that a setting such as the chosen language survives a restart. Menu actions that open a file or folder dialog also block unattended tests. The helper should be able to restart with the settings the last run left behind, and it should dismiss those dialogs the way it already dismisses message boxes.

StartMainForm copies the program's valdaFen.ini from Application.StartupPath into the HOME path on every call, overwriting it, and deletes Licence.INI before showing frmDBConverter. That isolates each test, but it also wipes anything a previous start wrote, such as the Language key that the language switch stores. A test that closes the form and starts it again would only see defaults. I'll add an optional keepSettings parameter that defaults to False, so every existing caller keeps the fresh copy. When it is True, the copy is skipped and the ini stays as the last run left it. I'll keep deleting Licence.INI in both cases, as the existing summary describes a start without one.

The message-box collector in the same module runs a timer that closes forms named "MessageBoxForm" and records their text. Some menu items probably open file or folder dialogs, which appear under a form type named "DialogForm". Those would hang a test, so the same closer should close them too, as a cancel, without recording anything. A test should switch to English, restart with keepSettings:=True, and check that both the language combo and the menu captions are still English.